The God Mode ability shows the wrong numbers for its next level. The tap damage and critical damage increments it reports for the upgrade are the current level's values, so players can't see what an upgrade will give them. On phones set to a language that writes decimals with a comma, such as German, reading the upgrade cost percentage from the ability data fails or gives the wrong value. Also, if the button is released while the tutorial has the screen locked, the ability can behave as if it is still held. All three should work correctly.

The God Mode ability reads its level data from XML in two places: the setup path that uses `currentLevel`, and the refresh path that uses `GetCurrentLevel()`. In both places it picks the current level's node, and then it looks up a "next" node with `"Level_" + currentLevel + 1` or `"Level_" + GetCurrentLevel() + 1`. C# evaluates that from left to right as string concatenation, so level 5 becomes "Level_51" and not "Level_6". The mistake stayed hidden because the next-level increments `nextLevelTapDamagePercentIncrement` and `nextLevelCriticalTapDamagePercentIncrement` are never read from `nextLevelXmlNode` at all. They are read from `currentLevelXmlNode`, so the next level always mirrors the current one.

The fix is to put parentheses around the addition so the integer is computed before it is concatenated. Then the two next-level fields have to read from `nextLevelXmlNode`. If I fix only one of these, the next-level values will still be wrong. Once the lookup really depends on the next node, a missing node matters, because it now surfaces as a null reference where before it passed silently. I need to check whether the data defines a level past the maximum, or whether these paths can run at the top level. That is an open question, not something I can assume either way.

The `float.Parse` on `UpgradeCostPercent` uses the device's current culture. The data is written with a period as the decimal separator, so on a de-DE device "1.10" is misread or rejected. Passing `CultureInfo.InvariantCulture` ties parsing to the way the data is authored, which is the right contract for bundled game data. Changing the thread's culture globally at startup would also work, but it would change how numbers are formatted for display everywhere. The same unqualified parse probably exists in other classes that read XML data, such as Leader, Soldier and SoldiersManager. Those need the same treatment so the whole data layer behaves the same way. This class needs a `System.Globalization` import. The integer parses could be hardened the same way, but plain integers without separators are not affected by the decimal separator.

In `Activity_GodMode_PointerUp`, the early return when `FTUEManager.instance.IsScreenLocked()` is true skips clearing `isPointerDown`. If the press started before the lock, or the lock engaged while the button was held, the flag probably stays true after the finger lifts. Any hold-driven logic would then keep running. Clearing the flag before returning keeps the lock from blocking the release action itself, while still ending the press.

A test should switch `CultureInfo.CurrentCulture` to de-DE, drive an upgrade, and assert that costs and damage steps match the values computed under the invariant culture. For God Mode, a test should set a known level and assert that the next-level increments equal the next node's values rather than the current node's. A third check should release the pointer while the FTUE lock is active and confirm the ability is no longer treated as held.